When I choose Export Window from a chromatogram window's menu, the export dialog should treat the window's plot contents as chromatogram data, so the choice reads "All Chromatograms". Spectrum windows' print contents should likewise be taken as spectrum data. Today the dialog does not recognise these contents.

The contents enum gives PrintChromatogram, PrintSpecData and PrintProcessedSpecData their own values, separate from XIC and Spectrum. The window's Export Window asks for its plot's data under these print names. The export dialog probably decides between chromatogram and spectrum wording by matching on XIC and Spectrum, so a print name falls through and the dialog does not show chromatogram wording. I could add the print names to every switch in the export dialog, but any other place that branches on XIC or Spectrum would need the same edit. Instead I turn the three names into aliases: PrintChromatogram equals XIC, and both spec names equal Spectrum. Callers keep using the old names, and everything that already handles XIC and Spectrum now handles these too.

There is a side effect. Because the values are now equal, a switch that has case labels for both PrintChromatogram and XIC will no longer compile, so I need to check for that. Anything that stores or compares these values as distinct also needs a look, including ToString and Enum.GetName, which may now return either alias. The test sets SelectedContents to PrintChromatogram on the plot-export parameter set, binds it to ExportWindowDataControl, and asserts that m_RadioButtonAllResults reads "All Chromatograms".